Several PROFINET helper functions, including IsIsochronLost, IsPortInterconnected, IsOptionalDevice and TargetIsIDeviceCapable, only accept the richer IConfigObject, even though all they do is read attributes or walk ports. Callers that hold only the base IConfigBase handle must cast or cannot call them at all. These helpers should accept any IConfigBase, keeping their current behaviour unchanged, so that code working with the base interface can use them directly and fewer casts spread through the PN functions.

Right now these static helpers take IConfigObject. From what the bodies use, they only need base-level members. IsPortInterconnected iterates interfaceSubmodule.GetPortModules() and already treats each port as IConfigBase. TargetIsIDeviceCapable calls GetPnIoOperatingModesSupported(). IsOptionalDevice reads an attribute through an AttributeAccessCode. IsIsochronLost null-checks objToBeExch. Requiring IConfigObject in these places looks like a stricter type than the code needs, and it forces callers holding IConfigBase to cast. The same change is happening elsewhere, for example in GetCableData, GetSuppSyncProtocols and NumberOfInternalARs.

I'll widen only the parameters that are really used at base level. In IsIsochronLost only objToBeExch changes, and objExchTo stays IConfigObject, because the rest of its body may need the richer interface. I still need to check that. I am not adding overloads or casting inside the methods. Overloads would duplicate logic and could make calls ambiguous when the argument is both types. Widening is source-compatible for existing callers that pass IConfigObject, assuming IConfigObject derives from IConfigBase, which I should confirm. I also need to confirm that GetPortModules, GetPnIoOperatingModesSupported and AttributeAccess resolve on IConfigBase, whether as interface members or as extension methods. If any of them is an extension defined only on IConfigObject, the build will fail and that helper will need adjusting.

Null handling stays as it is. IsIsochronLost keeps its null guard, and TargetIsIDeviceCapable and IsPortInterconnected still dereference without a check. Tests should confirm that these helpers give the same results as before for IConfigObject inputs. They should also cover a plain IConfigBase being accepted: a port link detected, an optional attribute missing and reading as false, and DeviceAndControllerMode being present or absent.